The weapon picker is empty, and choosing any technique throws. `Skill` and the per-weapon technique arrays (`Waza00` through `Waza14`) are declared but never filled, so the handlers read from `Nothing`. I want the weapon list to show all fifteen weapon types, and each weapon to offer its full set of technique names. Every selection should then show its link lists instead of crashing.

Today `Skill`, `Waza00` and `Waza01` are bare declarations. Each handler indexes into its array inside `Select Case`, so the first evaluated Case throws a NullReferenceException. The doc comments set the sizes. `Hosoken` fixes the `Waza00` order, and `Kogataken` hard-codes indices up to 20, so both need at least 21 names. `Skill` is trickier: its index picks which method runs, so the fifteen weapon names must follow the same order as `Waza00` through `Waza14`. Reordering it would silently route a weapon to the wrong handler.

I am filling the arrays with initializers at the declaration rather than assigning them in the load routine. That way they exist before any event fires and do not depend on handler order. The load routine still has to add `Skill` to `ComboBox9`, as it already does for the other combo boxes; otherwise the weapon list stays empty. The other weapons' arrays need the same treatment, each sized to one more than the highest index its handler reads. While there, a couple of handlers reference a wrong index in their link text and should be corrected.

A test should pin down:
- `Skill` has 15 entries in handler order.
- Each `Waza` array meets its handler's minimum length.
- `ComboBox9` lists all fifteen weapons.
- Choosing every technique for every weapon fills both text boxes without throwing.